Importing database connection settings from a file with fewer than four lines still changes some settings. The first values get assigned before the import fails, so the in-memory settings end up half-updated. A short file should leave every setting untouched, and the error should still be reported as it is now.

Right now the import reads every line of the chosen file and assigns vLines[0] to UserSettings.DatenbankSqlServerAddress, then vLines[1] to DatenbankSqlServerDbName, and so on. The IndexOutOfRangeException only comes when the first missing index is read. By then the earlier assignments have already run. For example, a two-line file sets the address and the database name and then fails. The catch below stops the save, but the existing comment's claim that "no setting is changed" is wrong for the in-memory UserSettings.

I will check the length once, straight after ReadAllLines. If vLines.Length is below 4, I throw the same IndexOutOfRangeException, so the existing catch handles it the same way as before. Two other approaches are possible: returning quietly, which would hide the error, or reading every value into locals first, which is a bigger rewrite for the same all-or-nothing result. Exactly four lines still imports, and any lines after the fourth are still ignored. An empty file now fails before anything is assigned. I will reword the comment to match. The settings import that expects eight lines needs the same guard and comment fix. A test should load a three-line file and confirm that no UserSettings value changes and nothing is saved.